Request codes and result codes in the Android activity code are wrapped in explicit int casts wherever they are passed or compared, for example around the Plaid link page request. The casts add noise and hide the value's real type. These codes should be usable directly as ints.

Right now the activity opens PlaidLinkPage with StartActivityForResult, casting REQUEST_PlaidLinkPage to int. OnActivityResult applies the same cast before comparing requestCode, checking for Result.Ok and non-null data, and reading KEY_NeedUpdateParent. The cast probably exists because the constant is declared with some type other than int. That makes the request-code path harder to read. It also lets the two call sites drift apart if someone edits one cast and not the other. I could keep the casts and change nothing else, but if the code is declared as an int, both the launch and the check can use the same value with no conversion. That is cleaner.

Dropping the casts only compiles if REQUEST_PlaidLinkPage really is an int or a type that converts implicitly to int. I need to confirm its declaration and the other request constants in this activity, such as the one for the template editor. The ActivityResult callback wrapper drops its cast on result.ResultCode in the same way, so I should check that property's type too. A test should confirm that returning Ok with KEY_NeedUpdateParent set to true from PlaidLinkPage still reaches the parent-update branch.